In the texture-swapping component, the fields driving the icon cycle and the shader blend have one-letter names (t, p), so Update is hard to read. Give them names that say what they track, without changing when textures swap or how the blend advances.

Right now Update checks t against INTERVAL. Once t is greater, it resets t to 0 and calls ChangeTexture. It then pushes p into the material's "_Progress" float. p only advances by Time.deltaTime when targetTex exists and has a non-empty name, while t advances every frame. ChangeTexture resets p to 0 so the shader starts again from the old texture. t starts at 11, above INTERVAL, so the first Update swaps at once. With names this short, a reader has to work out that one is the time since the last swap and the other is the blend amount. I'll rename them to elapsed and progress.

This is a pure rename. The initial value 11, the strict greater-than check, the order of the swap, the SetFloat call and the increments all stay exactly as they are. The shader property string "_Progress" must not change. I'll keep mMat and INTERVAL untouched to keep the scope tight. The same naming cleanup is going on in sibling classes. Any test should only confirm the behaviour is the same: an immediate first swap, a swap after INTERVAL seconds, and progress held at zero until a named target texture exists.